When a handler of DataReadEvent asks for the next read by calling NextRead, the request is lost, and the read loop sits idle until someone calls it again. Reading several configuration areas in a row from the event therefore stalls. A request made from inside the handler should be honoured at once.

The read loop runs ReadConfigurationOperation, raises DataReadEvent with the response data, and then sets wantToRead to false before it sleeps in 10 ms steps until wantToRead turns true or IsStopping is set. A NextRead call inside the handler runs on the loop's own thread, before that reset, so it probably sets the flag just before the loop clears it. The request vanishes and the loop waits for a second call. My fix is to clear wantToRead at the top of each pass, before the operation starts. Any request made during the operation or inside the handler then survives, and the wait loop falls straight through. Queuing or counting requests would also work, but one flag that is reset earlier is enough for one pending next read.

The write loop has the same fault with wantToWrite, NextWrite and WriteCompletedEvent, so I move that reset the same way. Its comment is also wrong. It says the loop keeps running after an error, but StopByError makes IsStopping true and ends the loop, so I correct the comment. One edge case remains. A NextRead that arrives while the previous operation is still running now also counts toward the next pass, which is what we want. A test should call NextRead (and NextWrite) from inside the handler and check that a second operation runs without any call from outside. It should also check that with no call the loop stays idle.